The tactical AI chooses movement points badly. When picking among candidate points it ignores how much damage a point exposes the unit to. When filtering attack positions it keeps points that leave too few action points to fire the equipped weapon. Units then step into danger or move somewhere they cannot shoot from. The AI should prefer the least-damaged point and only consider attack positions where the weapon can still be used.

In the first selection, after unsafe rows are dropped, the starting candidate is whichever point has the most free points. The loop then lets any point whose TotalDamageRank is within 0.1 of that candidate's replace it if it leaves fewer free points. This anchors the search on action economy instead of danger, and a safer point with a distant rank is never reached. The comment says the same thing. I'll seed with the point of minimum TotalDamageRank and update the comment to match. The 0.1 tolerance and the tie-break on free points then refine within the safest band, which is what that loop was written for.

In the attack-position filter, the check requires GetFreePoint(context) <= freeActivePoints. That compares against the unit's budget but says nothing about whether it can still attack after arriving. I'll require the remaining free points to be at least AbilityHelper.GetWeapon(context.Self).UseCost. Probably GetWeapon can return null for an unarmed unit, and that still needs a look. Tests should confirm that the lowest-rank point wins, and that points where the weapon cost exceeds the leftover points are excluded.